On devices with a comma-decimal locale such as Spanish, the "x;y;z" vector strings are read using the device culture. A value like "0.5;-1;2" is misread or makes the parse throw, so loaded objects get wrong positions, rotations and scales. Parsing must work the same on every locale.

EsceneManager splits the "x;y;z" string on ';'. When there aren't three parts it returns Vector3.zero. Otherwise it calls float.Parse on each part with no culture, so it uses the device's current culture. The stored strings use a decimal point. Under es-ES, where the point is not the decimal separator, "0.5" does not parse as one half: it either throws or comes out as the wrong number. The fix is to parse each component with CultureInfo.InvariantCulture. Forcing the thread culture globally would be broader and riskier.

Parsing is only half of the round trip. ControlDBV2.GetStringFromVector builds the string by concatenating floats, and that also uses the current culture, so it can write commas. It has to format with the invariant culture as well. CyranexJsonParser.GetVector has the same parse problem and needs the same fix. Tests should set CurrentCulture to es-ES and then check two things: a stored vector reads back as "0.5;-1;2", and parsing JSON with those values still yields (0.5, -1, 2). Each test should restore the culture in a finally block.